A simulation model may only be linked to one coupling client. Today a second AcquireModelCouplingConnection on a model that already has one client succeeds silently, so two clients end up coupled to the same model. That second call should fail with the "may only be linked to one client" error.

The command fetches the model container's existing coupled clients with GetCoupledClientContainersQuery, then refuses only when that count is greater than 1. This check runs before the new coupling is created. So the model with one client passes, and the second coupling goes through. The rejection would fire only on a third attempt. Changing the comparison to greater than 0 makes the check mean "already has a client", which matches the message. That is simpler than counting after creating the coupling and rolling it back. I assume the query returns only clients already coupled, not the one being requested. That assumption still needs a look.

The test should build two extra Static Structural systems and take each one's Setup container as a client. It then couples $model to the first and then to the second. It should assert exactly one failed journal command and that the output contains "may only be linked to one client". This pins both that the first coupling still works and that the second is refused.